Every dialog in the charger app, including the customer-details window, repeats the same block of appearance settings by hand: font, fixed border, centering, and the placement of its two bottom buttons. Because of this, button sizes and positions differ from dialog to dialog. The customer-details window should look and behave like the other dialogs, and that shared look should be defined once so the dialogs cannot drift apart again.

Right now the customer-details dialog builds its read-only textBoxInfo and then sets everything else itself. It places buttonUnLoss and buttonClose at fixed points with a 110×36 size, adds them, makes buttonClose the CancelButton, and sets the client size to 424×405. It also sets the SimSun 12pt font, FixedDialog border, no maximize, no taskbar entry, CenterScreen, and the title "客户详细资料". The other dialogs copy the same block with their own coordinates. I'm moving that block into one static SetDialog helper next to AddField in NewCustomer, since the forms already call into NewCustomer for shared layout. That beats a common base form, which would mean changing each form's inheritance. The helper takes the title, the client width and height, and the two buttons. It sizes both buttons to 110×36 and centres them near the bottom. Here that puts them at y 353 instead of 355, and x 82 and 232 instead of 90 and 230. That still sits below the textbox, which ends at 342.

One edge case: the first button passed here is buttonUnLoss, not an OK button. Its Visible flag depends on ThisUserRight.canRegisterLoss. When it is hidden, buttonClose stays where the helper puts it rather than re-centring, which matches today. The dialog never set an AcceptButton and still won't. A check should confirm buttonClose is still the CancelButton, so Escape closes the dialog. It should also check the 424×405 client size and title, and that neither button overlaps textBoxInfo.